The shared global-search definitions have been renamed. The category keys now use names like Work_Order, Trouble_Ticket, Set_Device and Cell_Phone, and the category collection no longer exposes its entries under the old accessor. Our project-specific search setup still refers to the old names, so it no longer builds. Each category's action key and "affected by" actions also need to attach to the right category under the new names. Otherwise the search index is refreshed for the wrong entities, and the menu and privilege check for a category stops matching what the views write into the index.

This class fills in project data for every search category. For each category it calls SetProjectData with a CategoryKey, the list action key and the list of AffectedByAction entries. SetProjectData writes a CairsNetProjectData onto the category and indexes the affected actions against the category's EntityKey. The access check later reads the category back and tests usrPriv.ActionAllowed against ProjectData.ActionKey. All of this goes through the base class's category accessor and through SearchCategoryDefinition.CategoryKey, and both of those have been renamed. The other callers (SearchCategoryHelper and the view builders) already use the new names, such as Site, Connection, Cell_Phone, Work_Order and Trouble_Ticket, and the lookup is now Category(categoryKey) rather than Item(categoryKey).

I can't rename blindly, because several old members were not named after what they really meant. The old WorkOrderMain registration, which passes its list through GetAffectedByActionListReplaceDeleteByUpdate, is the work-order category, so it becomes Work_Order. The plain WorkOrder registration becomes Trouble_Ticket. That matches the CASE expression in the work-order view, which writes Trouble_Ticket when IsTroubleTicket is 1 and Work_Order otherwise. The same care applies to the pairs that share one list action. EquipmentServiceMain and Manufacturer become Equipment and Service. BillingAccount and InventoryManagement become Official_Account and Unofficial_Account. TCOMain, ResourceManager and OperatorDSN become Telephone_Control_Officer_Group, Resource_Manager_Group and DSN_Directory. The rest are singular or underscore forms: Subscriber, Profile, User, Authorization_Code, Phone_Book, Supervising_Manager, Cisco and AS5300. The action keys such as "WorkOrderMain.LIST" and "BillingAccount.LIST" keep their current strings, because they identify privileges, not categories.

I'm keeping the one-call-per-category shape rather than folding the shared pairs into a loop. The comment in SetProjectData warns that a second call for the same category replaces ProjectData but leaves the earlier index entries behind. Explicit calls make it easy to check that no two calls land on the same new key. For Work_Order/Trouble_Ticket, Equipment/Service and the two account keys, the pairs really do stay distinct.

Two small naming issues probably come from the same shared changes. Inside this namespace, the bare AffectedByAction.AffectedByActionType no longer resolves cleanly, probably because of a clash with another type of the same name. So I qualify it as GlobalSearch.AffectedByAction in GetAffectedByActionList, GetAffectedByActionListReplaceDeleteByUpdate and AddAffectedByActionsToList. Likewise New WorkOrder is probably ambiguous now, so I write New Actions.WorkOrder in both work-order registrations. I'll check that the qualified names point to the same types as before, so the insert, update and delete keys don't change. The constructor comment and the access check also need to name Category instead of Item, since the access check reads MyBase.Category(categoryKey).

One edge case stands out. The access check dereferences ProjectData.ActionKey, so any category the definitions expose but this class never registers would fail there. I should confirm that every renamed key the views emit is registered here, especially Trouble_Ticket, Service and Unofficial_Account. I also still need to look at other project files for the old member names, since the compiler will catch those but may not catch string-built keys.

A test should build this class and assert several things. Every CategoryKey used by the search views has non-null ProjectData with the expected ActionKey. Work_Order's list has Delete just as Trouble_Ticket's does. EntitiesAffectedByActionLookup maps each action's insert, update and delete keys to the category's EntityKey. Finally, no category is registered twice.